The field scroll update fetches the back background's BGParent component through a fresh GetComponent lookup every frame, in each of its background-type branches, and the staff-roll scroller does the same. That is wasted per-frame work and clutters code that is already dense with offset arithmetic. Please have the back background be held directly as the component it is used as, so the scroll code calls it without a lookup, while the parallax wrapping for every background type stays exactly as it is now.

In the scroll update, after offsetting its own BGParent, the code switches on Game_StageInit.bbg and, in each of four branches, calls backBGP.GetComponent<BGParent>().OfsBG with a vector that wraps scrx and/or scry by a tile period (13*16, 6*16 by 5*16, or 16) before applying the -200/-120 offset and the 0.01 scale. The only thing backBGP is used for here is reaching BGParent, so the repeated GetComponent is a per-frame search that exists only because the reference is held as the wrong type.

I want backBGP to be typed as BGParent, so each branch calls OfsBG on it directly. That means its declaration in this class has to change too, and I still need to check how it gets its value: if it is wired in the inspector, the scene and prefab reference should still resolve because the object carries a BGParent, but if it is assigned in code from a GameObject, that assignment has to fetch the component once. StaffR_FieldScrl uses backBGP the same way, so it gets the same treatment, and any other use of backBGP as a GameObject, such as SetActive or transform access, probably needs a look, since those would now go through .gameObject or .transform. Caching the component in Start would also work, but keeping a GameObject field alongside a cached component is two references where one suffices.

The vector arithmetic in every branch stays exactly as it is, and the self-offset line and rainTR positioning are left alone. A check should confirm that for each bbg value the back layer lands at the same position as before across a range of scrx and scry values, including exact multiples of the wrap periods, and that bbg values without a branch still leave the back layer untouched.